Achievements in the kit's achievement system are never persisted, and the manager-level operations are empty stubs. Checking all achievements does nothing, resetting does nothing, and a restarted game forgets every unlocked achievement. Achievements should be saved when earned and restored on the next run, with ordered chains keeping their progress. Checking all achievements should evaluate every condition, and both reset operations should actually clear saved progress.

Right now the manager's CheckAllAchievement, ResetAllAchievement, Reset and SaveAchievement are empty bodies. GetAchievement always returns default(T), so MakeNewAchievement in the ordered manager never finds an old achievement and always builds a fresh one. I'll back these with the existing KeyValueStore, keyed on defaultKvsKey, and store each achievement under groupName plus "/" plus key. That way an ordered chain and a plain group with the same key don't collide. CheckAllAchievement simply calls TryAchieving on each entry. The static ResetAllAchievement wipes the whole store for the given key. The instance Reset removes only this manager's entries inside SetMultiKeysScope, so it is probably one batched write, and then clears the list.

A restored achievement comes back with its persisted state, but it has no condition or description. The ordered manager therefore needs to call SetConstData on the loaded object before registering it in the chain. Tests should cover the full cycle: an achievement earned, then a restart, then IsAchieved still true, and the ordered chain still unlocked. They should also check that both reset paths leave nothing achieved after a restart.